The shipped reference data carries English and German text depots, and nothing checks that they match. A text key added to the English depot but not the German one only shows up when a German player meets a missing string. A test should catch such a key before it ships.

The language tests switch the locale key and open a fresh session, but they never compare the two shipped depots. The reference data is loaded from the "refData" resource as a JSON TextAsset. It deserializes through LitJson's JsonMapper into Model.ReferenceData, which exposes Translation_en and Translation_de. Each of these can enumerate its entries through All(), and each entry has a Reference. So the simplest check is a set difference: take the English references minus the German ones, and assert that the result is empty. When it fails, xUnit's Assert.Empty lists the missing keys, which tells whoever reads it exactly what to add.

I load the raw resource directly rather than going through LocaleManager. That way the test checks the shipped asset itself, not whatever the running session happens to hold. The check only runs one way: German-only keys are left alone. To make this work I need to bring in System.Linq, UnityEngine for Resources and TextAsset, and the LitJson namespace.